Cancelling the Open Network dialog still wipes the network being edited, so one stray click loses all unsaved work. Opening should leave the current network alone unless a file is actually chosen. A file with a blank line crashes the loader instead of being reported. When a line fails to parse, the file is left open. Clicking a neuron near the top or left edge scrolls the editor so the neuron ends up just out of view instead of in view. The editor's repaint and link hit-testing also leave drawing objects undisposed on every call.

In menuItemNetworkOpen_Click the first thing that happens is initializeNetwork(), and only then is openNetworkDialog shown. If the user cancels, the method returns, but the network has already been reset. The fix is to show the dialog first and reset only once it returns OK. That is the behaviour a test should pin down: load a network, invoke the open menu, cancel, and check that the neuron count is unchanged (7 in the existing fixture).

The parser reads each line with StreamReader and checks input[0] straight away. An empty line, such as a blank line in a hand-edited file, throws IndexOutOfRangeException there. Guarding both the 'n' and 'c' branches with input.Length > 0 sends such a line to the existing else branch. It then shows "Error reading file!" instead of crashing. I am not trying to make every malformed line recoverable. A missing ':' or '=' still throws inside the index scans, and a repeated key still makes Hashtable.Add throw. But as things stand sr.Close() only runs if the loop finishes. So I wrap the reading loop in try/finally and close the reader in the finally. I use finally rather than a catch that swallows errors, because a half-read network is best left visible as a failure rather than hidden. A using block would also work, but try/finally keeps the existing StreamReader variable and structure and is the smaller change. A consequence to keep in mind: because the reset now happens after OK, a file that fails mid-parse still leaves a partly built network. That is no worse than before.

In the paint routine, the font and the solid brush are used for drawing and then simply dropped. Repaints happen constantly, so GDI handles pile up until the finalizer gets to them. I dispose both at the end of the method, after the last use, which is the rubber-band link line. In the double-click handler, each candidate link builds a GraphicsPath only to call IsOutlineVisible. I store that result in a local, dispose the path, and then branch on the local. That way the path is freed before WeightEditor opens a modal dialog, and it is freed for every link that misses as well.

The auto-scroll code checks whether the neuron position lies above or left of the visible region, using the negated AutoScrollPosition. It then sets the scroll position to pPos.Y + 15 or pPos.X + 15. That puts the viewport origin 15 pixels past the neuron, so the neuron sits just outside the visible area, which is the opposite of the intent. Subtracting 15 instead scrolls so the neuron appears with a small margin. I apply the same sign change in all three places where it appears.

Other parts of the editor change alongside this. WeightEditor and FormNeuronProperties now reject non-numeric input with "Wrong number format!" and keep the dialog open, and the neuron drawing code disposes its font and matrix. Those are separate, but the tests grow with them.

For this method, the important assertions are the cancel case above and a round trip of a valid file that still loads the same neurons and weights. A file with an empty line is worth a check too: it should show the error message instead of throwing.